The unit code and its player controller lean on a few engine conveniences that the build we now target probably does not provide: the animation-curve indexer, `Mathf.Asin`, `Vector3.back`/`left` and `ClampMagnitude`. Make them compile there without changing any gameplay result.

In `Unit`, the helper that returns a curve's duration first bails out with 0 when the curve is null or has no keys. Otherwise it indexes the curve directly to read the last key's time. The fan-search check widens `searchEAngles.y` by the arcsine of `r / hDist`, clamped to at most 1, through `Mathf.Asin`. I read the last key from the `keys` array instead. That array is a copy, so each call allocates, which is acceptable for a duration lookup. For the arcsine I call `System.Math.Asin` and cast the double back to float. The clamp by `Mathf.Min` stays, so values above 1 are still held in range.

The same cleanup is needed in `UnitPlayer`, which I am editing too. There `back` and `left` become negated `forward` and `right`. `ClampMagnitude` becomes a manual normalise when the axis length is over 1, reusing the magnitude already computed for the dead-zone test. Tests should pin down that curve duration matches the last key time, that a target exactly on the widened fan edge is still accepted, and that joystick output keeps the same length and direction.